The host's inspect command cannot reach a slot's level boss by its common name. Each slot, such as MYSTIC BOOK or SUPER CHIP, carries its own subclass, so "inspect LevelEngineBoss LevelEngineBoss …" finds nothing. Scripted tests need it to set or read boss members like _testNasobok and ZadelNasobok on any slot.

Separately, pressing a button sometimes logs "is not interactable" when the button was usable at the moment of the press. That false warning clutters test output.

Inspect picks the component whose own type's Name or FullName equals the requested name. The slot levels carry a component derived from LevelEngineBoss rather than LevelEngineBoss itself, so nothing matches. The command then falls through to the Add Component path, which is not what a script wants. I'll let the match also accept the component's direct BaseType. This is one level up, which probably covers the slot bosses and keeps matching narrow. Walking the whole chain could match unrelated components through a shared ancestor such as MonoBehaviour. An exact type match is still accepted exactly as before. FirstOrDefault still returns the first component that qualifies, so an exact match does not win over an earlier subclass match on the same object. That is worth keeping in mind. The comment should also say that inspect can show a field or property, not only set one. The reading side still needs a look wherever Inspect handles an empty value.

In Press, the interactable check runs after pointer-down, the wait and pointer-up. Those handlers may start a spin and disable the very button pressed, so the warning reports a state the press itself caused. I'll check interactability before any pointer event is sent. The click handlers still fire either way; only the warning's timing changes. Tests should open a slot, inspect LevelEngineBoss by that name to set _testNasobok and trigger ZadelNasobok, then spin and assert the resulting win and balance.